The test harness's "press" command calls a handler by name whether or not any button a player could actually use sends it. Shop and attendance tests therefore pass for flows no player can perform: buying gold or cash without opening the store, checking attendance without opening the attendance board, or pressing a check or reward button a second time after it has been used. I want "press" to behave like a real tap. It should only reach a handler through a button that is open and enabled, and should report a refusal otherwise. The shop tests should then follow the real navigation path.

Today the shop tests drive the lobby with bare handler names. The gold purchase test presses OnPressBuyGoldButton with ib_Gold02_BuyButton right after StartLobby, and the cash test does the same with OnPressBuyCashButton. The attendance reward test presses OnPressAttendanceCheck before the attendance board was ever opened. These only pass because the harness invokes the method directly, without checking whether the sending button is on screen or enabled. That is the gap. A test can stay green for an interaction the UI never allows, including pressing a button the code has just disabled.

I am making the harness resolve each press through a button that is currently open and enabled in the scene. If none sends that handler, it logs a refusal, along the lines of "no open button sends OnPressStartButton in scene Lobby", or a "button … is disabled" note, and does nothing. The alternative the existing tests hint at is keeping the direct call and adding visibility checks per test. I don't want that. It leaves every other test free to skip navigation, and it is exactly how the unreachable flows went unnoticed. Being strict in one place catches them all.

That strictness breaks these shop tests, so they have to walk the real path. The gold and cash purchases first press OnPressStoreButton, then OnPressStoreSubTab with ib_storeGold or ib_storeCash. The attendance reward test presses OnPressAttendance before checking. The other shop tests, and probably tests elsewhere, need the same review wherever they press a handler whose panel isn't open yet.

The attendance test is also the right place to pin down the disabled-button edge case. After the first OnPressAttendanceCheck, the check button is disabled, so a second press must be refused and gold must stay at 500. After the first OnPressAttendanceReward, the reward button is disabled, so pressing it again must leave gold at 1000 and m_nAttendanceCount at 1 in the saved data. A separate lobby test should cover the refusal itself on a fresh account. It should press buttons whose panels are closed or whose stage is locked, then assert that the scene stays "Lobby", that the refusal messages appear, and that stamina, gold and attendance count are untouched.